The material box analyzer's naming is confusing. Locals called width, depth and height hold the raw X, Y and Z extents, yet the X extent is then called "length" and a second variable is called width_actual. The doc comment and the tie-break example also speak of "length, width", while the values are handed to MaterialDef with the X-derived extent first. Anyone reading or extending this code can easily mix up which dimension is which. The analyzer should use one consistent width, length, thickness vocabulary throughout, without changing any computed values.

Analyze takes the world-aligned bounding box of the material Brep and stores its three extents in locals named width (X), depth (Y) and height (Z). It treats the smallest extent as thickness, and earlier branches win on ties. The X extent, or Y when X is the strict smallest, goes into a variable called length. The next extent goes into width_actual. They are passed to MaterialDef in that order. So the word "width" means the X extent at the top of the method and something else further down. The doc comment and the 600x400x18 example call the first value "length", which probably does not match how MaterialDef names its first constructor argument. I still need to check that constructor's parameter names to confirm the order is width, length, thickness.

I am going to rename things rather than reorder arguments. Swapping the values would silently change every material definition downstream, and the aim here is clarity, not new behaviour. The raw extents become sizeX, sizeY and sizeZ, so they no longer borrow dimension names. The outputs become width, length and thickness, and they are passed in that order. Each branch still sends the same extent to the same argument position as it does now. The doc comment and the inline comments change from "length/width" to "width/length", including the else-branch note that Y and Z are used regardless of which is larger. The null check and the origin default stay untouched.

Callers that read MaterialDef's properties should also be checked, to make sure their interpretation matches the clarified naming. A test should pin down that the values are unchanged. A 600x400x18 box should give 600, 400, 18. A box with Y smallest should give X, Z, Y. A box with X strictly smallest should give Y, Z, X. Ties should resolve to the earliest branch.